The character-detail degree selection panel no longer compiles. Its bare `Utility.SetTextAndColor` call and its reference to the degree page-list type enum fail to resolve from inside `Academy.CharacterDetail`. It should build again, and the degree name colouring and page icons should behave as before.

Inside `Academy.CharacterDetail`, the selected-degree setter calls `Utility.SetTextAndColor` without a qualifier. The compiler probably now binds that to some other `Utility`, or cannot tell which one is meant, so the text-and-colour helper is not found. The same bare call appears in other CharacterDetail, MyRoom and Friend files, and all of them need the same fix. The cleanest fix is to qualify the call as `Common.Utility`, which resolves relative to `Academy`, rather than adding a using alias in each file. The property keeps passing `select_color_` and `true` exactly as before.

The page list setup passes `Academy.Common.PageNumList.PAGE_NUM_LIST_TYPE.DEGREE` to `IconSpriteSet`, and that enum path no longer resolves either. I plan to pass the integer 3 for the degree icon set. I still need to check that 3 is really the degree value `IconSpriteSet` expects, or the wrong icons will show. A test should set the selected degree name and check both the label text and its colour. It should also open the panel and check that the page indicator uses the degree icons.